The payment screen's loyalty panel can show the wrong figures. Both the regular and the touch layouts have a "Saldo de Pontos" label and a "Pontos Fidelidade a Ganhar" label. These should reflect the points being redeemed and the points earned on the current sale, as the rest of the sale flow calculates them. Today the form reads its own copies of those values, which probably do not hold what was calculated. Cashiers need to see the balance after redemption and the points to earn for this sale.

When the customer's loyalty balance is available, the form takes `FidelidadeWeb.saldoCliente.ConsultarSaldoResult.Objeto.Ponto.PontosAtuais`. It subtracts `PontosResgate` and shows the result as "Saldo de Pontos". It also shows `PontosGanhos` as the points to earn. The code does this twice: once for `pnlInfosFidelidadeWeb` and once for the touch panel. Both names are unqualified, so they resolve to whatever member is in scope on `FRM_Pagamento`. The redemption and earning values are probably worked out and kept on `ComCLS`, next to other shared sale state such as `EntregaDINHEIRO` and `FrmVenda`. If so, the form reads a name that is either stale or no longer there.

I'll point all four uses at `ComCLS.PontosResgate` and `ComCLS.PontosGanhos`. I won't copy the values into form fields before the panel is filled, because a copy can drift from the calculation and any new caller would have to remember to refresh it. Reading the shared values directly keeps one source of truth. The null checks on `saldoCliente`, `Objeto` and `Cpf` stay as they are, and so do the visibility handling and `ImprimirSaldoFidelidade`. Only the operands change. Still to check: whether any other spot in this form uses the unqualified names, and whether `ComCLS` here is the same instance the sale flow writes to, given that other forms reach it as `FuncoesDados.ComCLS`.

A test should cover both layouts. It should set 1200 current points and 200 being redeemed and expect "Saldo de Pontos: 1000", which matches the example in the comment. It should also check that the "a Ganhar" label shows the earned value taken from `ComCLS`. If the saldo result or its CPF is missing, the balance label should stay untouched while the points-to-earn label is still filled in.